The test helpers for driving the turret are scattered. PlayTests keeps its own private helpers for building a pointer touch, getting the turret, and reading the first slot's position. Other test classes can't reach them, so they spell out `scene.bubbleShooter.GetFirstSlotPosition()` inline every time they aim a shot. The shared `Shoot` helper in the World base class repeats the same cast and pointer construction too. I want these helpers available to every test through the common base, and the existing tests tidied to use them. Scripted shots should read the same way in every suite.

Today, PlayTests declares three private static helpers. `Touch(Vector2, bool)` turns a world point into a `PointerEventData` through the main camera. `Turret` casts `m_bubbleTurret` to `BubbleTurret`. `FirstSlot` returns `GetFirstSlotPosition()`. The World base class's `Shoot` builds its own pointer and does its own cast. The test file I'm editing uses `ShootAt` and aims at `scene.bubbleShooter.GetFirstSlotPosition()` plus an offset in several places: the queue-of-one level start, the tutorial flow, the lava bubble inventory test, the free-video-ads offer, and the replenishment/lose case.

The cause is simply where the helpers live. They are private to one subclass, so every other test class reaches into the shooter directly, and `Shoot` carries a third copy of the same logic.

I'll move them up into World as protected statics, because every test class already derives from it. The touch helper gets renamed to `Pointer`. That name says what it builds, and it avoids a clash: this file already calls a parameterless `Touch()`, which is probably a World helper for a screen tap. Keeping `Touch` in the base would overload the name with two very different meanings. I'll rewrite `Shoot` to use `Turret` and `Pointer`, and change PlayTests' call sites from `Touch(...)` to `Pointer(...)`. In this file, each inline `GetFirstSlotPosition()` becomes `FirstSlot(scene)`.

The behaviour should be identical. `Pointer` reads `GamePlayScene.Instance.mainCamera`, while the old `Shoot` used `scene.mainCamera`. Those are the same object as long as the scene passed in is the current instance, which I expect always holds in these tests. `Pointer` sets `dragging` to false by default and `Shoot` then sets it to true itself, so that still matches. The offsets and run times at each call site stay exactly as they are.

No new test is needed. The refactor is pinned down by the existing suites passing unchanged, especially the drag-angle assertions in PlayTests, because they exercise the moved pointer helper through the 80 degree clamp and the below-screen check. A separate cleanup in the scene builder, folding the duplicated dialog root setup into one method, is unrelated to this test change.